Several test classes each carry their own copy of the same helpers. One is a property that casts the top screen's face-generator handler to BodyGeneratorView. Another reads the add-on's RenbeVo.log from the ModLogs folder under the documents path. Because the copies are identical, a change to how the view is found or where the log lives has to be made in every class, and missing one causes confusing failures. The tests should reach the face generator view and the add-on log through one shared place that the helper every test already uses provides, with no change in behaviour.

In this test class, `View` is a private static property. It takes `ScreenManager.TopScreen`, casts it to `IFaceGeneratorScreen`, and casts its `Handler` to `BodyGeneratorView`. The tests use it to reach `BodyGen.Character`, `BodyGen.CurrentBodyProperties`, `BodyGen.SaveCurrentCharacter()` and `DataSource`. `FaceGeneratorTests` and `FaceToolsTests` have the same property. `StartTests` has a private `Log` property that reads the mod log file, and `FaceToolsTests` reads the same file inline in `Faults`. Nothing is broken; the problem is that the same code exists in several places.

Every one of these classes already goes through the static `Play` helper (`Play.Fresh`, `Play.Run`, `Play.Documents`). That makes it the natural home. I'm adding `View` and `Log` there as internal static properties. `Play` then needs usings for the BodyGenerator view, the View screens namespace and ScreenSystem. I considered a shared base class for the test classes instead. I rejected it because the tests are written against `Play` throughout, and a base class would add inheritance just to carry two properties. Passing the view around as a parameter doesn't fit either, because it depends on whatever screen is on top at that moment.

The shared properties must stay computed on every access and must not be cached. The top screen changes after each `Play.Fresh` and after commands that open or close the studio. `ASecondApplyOrCancelOnlyCloses` relies on this: it captures `Play.View.DataSource` into a local `vm` before `ExecuteDone` closes the screen, and then calls `vm` again after the close. A cached view would break that. `Log` also has to re-read the file each time. The `OnGameStart` test takes `Play.Log` before and after and asserts the two are equal, so a stale value would make that check pass for the wrong reason.

In this file I replace each `View` use with `Play.View` and drop the private property. After that, the `ScreenManager`, `IFaceGeneratorScreen` and `BodyGeneratorView` usings here may be unused, and that needs a look. The existing tests are the check: they should pass unchanged. They cover the opened character, the current body properties, the native save being blocked, and a second apply or cancel only closing.